The shop manager script is hard to read and maintain. Throwaway variables hold a constant for a single line, such as setAlphaAds, setAlpha2 and setBack. Some names are misleading: endPos and endPos2 in the swipe handler are really a signed horizontal delta and an absolute distance, and origColor holds only an alpha value. Position updates are spread over four lines where two would do. I'd like this file tidied so the intent of each block is obvious, with no change at all to behaviour in the shop, the ad button or the swipe paging. The same kind of cleanup is going on in the other small UI scripts.

Right now shopManager repeats one pattern many times. It declares a local that holds a literal (0.25f, 0.5f, 0 or 1), copies a Color out of a Text or Image, sets its alpha from that local and writes the Color back. The ad-disable block appears in the adManager check, in both branches of the ad callback and in the state-false branch, and each copy has its own setAlphaAds and setAlphaAdsIcon. The locals add nothing. They are used once, their names don't explain the value, and setBack and setLockAlpha are ints that end up in a float alpha. That works, but a reader might think the type matters when it doesn't.

I'll inline the literals directly into the alpha assignments. Assigning int 0 or 1 to Color.a converts implicitly to 0f and 1f, so the result is identical. I'm keeping the copy-modify-write shape on Color because Color is a struct, and the property has to be read, changed and reassigned. I could pull the repeated ad-disable block out into a helper, and the code suggests it. But that changes the structure and not just the naming, and I want this pass to be purely readability-level and easy to review. Consolidating can come later.

In endTouch, endPos is startTouchPos.x minus endTouchPos.x, and endPos2 is the Vector2.Distance between the two x values with y at zero, which is just the absolute difference. Renaming them deltaX and distX makes the existing comment line up with the code. The checks stay the same: distX over 25, touchCount under 0.33f, deltaX greater than 0 calls scrollRight and less than 0 calls scrollLeft. I'll update the comment to use the new names. I'm not changing the Distance call into Mathf.Abs. It would be equivalent, but it isn't needed here.

For the container lerp in the per-frame update, I'll copy localPosition once into containerPos, lerp its x toward newPos by goTime, and assign it back. The lerp currently reads shopContainer.localPosition.x, which is the same value as the copy's x, so the motion is unchanged. The card placement loop gets the same treatment: cardPos.x is i*scrollScale minus startChange, and the existing comment about startChange stays accurate. In textAnimation, origColor becomes origAlpha, because it is txt.color.a, and the restore writes it back directly. The restore still re-reads txt.color first, so a colour change made during the 0.1 second blink is kept, just as the comment says.

I need to keep an eye on variable scope. Each renamed or inlined local must not collide with another name in the same method. newAlpha and newAlpha2 remain, and containerPos and cardPos are new and unique within their blocks. The other UI scripts are getting the same kind of pass: the fields are renamed, like _using to inUse, auto-named temporaries become pos and color, and barScroll drops its single-element arrays. Nothing outside this file should reference the locals I'm touching, because they are all method-local.

There's no logic to test beyond behaviour staying the same. A reasonable check is to confirm that the alpha values stay at 0.25 for the disabled ad text and icon, 0.5 for locked names and prices, 0 for the default icon and 1 for the lock icon. Swipes under 25 pixels or over 0.33 seconds should not page, and a leftward drag should page right. Card x positions should still step by scrollScale from zero, and the blink should still restore the original alpha after 0.1 seconds.